The sign-in reward panel can start showing items before the hero config table has loaded, even though the display code needs that table. It should wait until all five config tables, including heroes, are available, so hero rewards are not shown with missing data.

Right now UpdateSignGain retries once a second through LJBhvDelaySystem.Instance.DelayTime. It stops retrying only when itemCfg, equipCfg, monsterCfg and modelCfg are all non-null. heroCfg is left out of that check, but the comment says ShowItem uses the hero table. The five tables arrive asynchronously through OnDataQuery, so the hero table can still be null when the other four have loaded. In that case ShowItem probably reads a null heroCfg when a reward is a hero. The simplest fix is to add heroCfg to the same null guard so the existing retry covers it. That is better than putting a separate null check inside ShowItem, which would still render hero rewards incompletely.

Both comments, the one near the data queries and the one in UpdateSignGain, now leave out the hero table (the first says "most" tables, the second lists only four) and should say all of them. One edge case matters. If the hero query never answers, the panel keeps retrying forever, the same as it already does for the other four tables. The leftover "hehe" debug log stays as it is. A test should delay the hero table's OnDataQuery until after the other four tables have arrived. It should then confirm that no rewards are shown until heroCfg has arrived.